In the two-field masked dialog, where a value is entered and then confirmed, the keyboard order is wrong. The dialog probably opens with the cursor in the confirmation field, and Tab moves the wrong way. The cursor should start in the first field, and Tab should move to the confirmation field, so that users can type both without the mouse.

In DialogTextTextResult both masked TextBoxes use DockStyle.Top. To make them stack properly, the controls go into theBody in reverse: theBox2 is added first, then its label, and probably theBox1 after that. Neither box sets TabIndex. WinForms gives an unset control the next TabIndex when it is added to a Controls collection, so theBox2 ends up lower in the tab order than theBox1. As a result the confirmation field gets focus before the field it confirms.

I could reorder the Controls.Add calls, but the reverse order is what puts the fields in the right place visually. So I am setting TabIndex to 0 on theBox1 and 1 on theBox2 in their initializers. Because these values are set explicitly, Add keeps them. The label still gets an automatic index that may equal one of these, but labels are not tab stops, so that should not matter. A test should open the dialog and check that focus starts in theBox1 and that one Tab press moves it to theBox2.